The segment-versus-shape test in ShapeIntersection only accepts a ShapeInfo. The vector image renderers, though, hold their shapes as the record that zXCZ.read fills from a stream. So they cannot ask whether a line segment touches the shape they just read. The test should take that stream record directly, and keep its current results: a box check for all shapes, plus a precise path check for bitmaps.

Today isIntersectShape orders the segment's endpoints into l, t, r, b and rejects any segment whose box misses the shape's left/top/right/bottom. For opcode 'B' or 'D' it then runs the path through zvCZ.doPath with a zpCZ query and returns XAwcq(). Every other shape accepts the box result. The logic is fine; only the parameter type is wrong. I could convert each record into a ShapeInfo at the call sites. That means a copy for every query, and the record object is reused across the whole stream anyway. Taking z2CZ directly is simpler. For the path query I'll use the named LineIntersectionTester and its IsIntersected. I still need to check that its constructor and doPath's path type match what z2CZ.xk3bQ holds.

The box fields xN3Q through xQ3Q are not declared on z2CZ itself, so they probably come from zXCZ; that needs a look. Because the record is reused, a field keeps its value until a record of its kind sets it again. So xk3bQ is only trustworthy when the opcode is 'B' or 'D', which is the only case that reads it. Any existing callers passing ShapeInfo must change. Tests should cover three cases: a segment outside the box returns false, a bitmap record with the segment inside its box but off its path returns false, and a non-bitmap record inside its box returns true.